When someone types a new measuring-point name into an emergency lighting table and opens the point picker, the search can match no existing point, leaving the list empty. If they click OK and answer No to the prompt that offers to store the name, the picker should close without an error and return exactly the typed name. Nothing currently checks this path, so a change in the picker could break it unnoticed. This needs to stay reliable, because entering a one-off point name without saving it to the point list is a normal workflow.

The path in question runs through `PunktyPomiarowe_ShowSelectPunkty` on `Program.bazaDanych.PunktyPomiarowe`. It is called with the `PunktyOdbiorcze` filter, an initial name, a callback, an empty rectangle and `true`. It opens `frmPunktyPomiarowe`, and the result comes back as a `CallbackPunktyPomiarowe` whose `punktName` the caller uses. The risky part is OK with an empty grid. With no row selected, any code in `buttonOK_Click` that assumes a current row could fail. The name must come from the search text instead, after the user has declined to store it. I am not changing production code here. I am adding a regression test in this test class that pins the behaviour from the user's side.

To reproduce the real context, I create a room with `ObiectTree.AddChild`, host a `tableR02eForm` in a shown `Form`, and add a data row. I put the current cell on `TAB_Name` and register the table through `ShowZakladkaEditProtocolTable`. That is how the picker is reached while a table is being edited. Afterwards I close the tab with `CloseZakladkaEditionProtocolTable` and call `Zamknij` so later tests start clean.

The dialog is modal, so I drive it through the existing `Odpowiedz` helper. Inside it I invoke the private `textBoxSearchPunkt_KeyUp` by reflection with a `Keys.D7` key event, so the search runs against the typed name "Punkt Q7". That name probably matches no point, so the grid stays empty. Next I register a nested responder that answers the store prompt with `DialogResult.No`, then call `buttonOK_Click` through `Wywolaj`. If OK throws, the exception arrives wrapped in a `TargetInvocationException`. I keep its inner exception and set the dialog to Cancel. Letting it escape inside the handler would leave the modal form open and probably hang the test rather than fail it cleanly. The asserts come after the form is disposed.

The test pins two things: no exception is raised from OK, and `punktName` equals "Punkt Q7" exactly. The test needs `System.Drawing` for `Rectangle.Empty` and the `PunktyPomiarowe` namespace for the dialog and callback types.